In the quest list UI code, the local variable holding each instantiated list item, and the one used when tearing items down, is called `obj`. That name says nothing about what it holds, so the build and cleanup loops are harder to read than they need to be. I'd like these locals renamed to something descriptive. Behaviour must stay exactly the same.

Right now the item-building code loads a prefab from either `TalkItemAssetPath` or `QuestItemAssetPath`, instantiates it, and keeps the result in a local named `obj`. It then parents that object under `m_ItemRoot`, sets its local position and scale, and pulls either `UI_QuestListTalkItem` or `UI_QuestListItem` from it. The cleanup loop also uses a local named `obj` for each entry of `m_ItemList` before calling `DestroyImmediate` on it. In both places the name is generic, and when you read the talk/quest branches you have to scroll back up to see what `obj` actually is.

I'll rename both locals to `itemObject`. That name matches the intent and works for both the freshly instantiated item and the list entry being destroyed. I'm keeping the name the same in the two loops because they handle the same kind of thing. The two are separate scopes, so reusing the name causes no conflict, and both are block-local, so nothing outside this file depends on them. I'm deliberately not restructuring anything else: the `as GameObject` cast, the `itemScript` locals and the order of the transform assignments all stay as they are, so the change is purely a rename. There's no behaviour to test beyond the project still compiling and the quest list still populating and clearing as before.